When track points are conformed to the terrain, each point and its forward control point end up at the wrong height. The vertical terrain offset is applied in the wrong direction and does not account for height scaling. Conforming should place the track at the same height the terrain was generated at, so the track sits on the ground instead of floating or sinking.

The conform loop samples the heightmap at each track point's position and at its forward control point. It turns that sample into a world y value by multiplying by terrain.terrainData.size.y, then subtracts terrainHeightOffset and adds conformAccuracy. The terrain itself is probably built by shifting the track heights by terrainHeightOffset scaled by a height factor. Conforming therefore needs the reverse of that mapping. As the code stands it subtracts a raw, unscaled offset. Once the offset is non-zero, the track points drift away from the real surface.

I'll change both assignments, the one for the point and the one for the control point, so they add terrainHeightOffset multiplied by heightScale. The two must change together, or the bezier handles and the points will disagree. I still need to check that heightScale is in scope here and means the same thing as in the terrain-generation path, which probably changes alongside this. A test should generate terrain with a non-zero offset and a height scale other than 1, conform the track, and check that each point's y equals the sampled terrain height plus conformAccuracy.